The order-product pages are hard to read because several names say nothing or say the wrong thing. The list row template class has a meaningless name. Locals are named after unrelated things, such as "types" for units and "product" for kardex results. We want these pages to read clearly so the next person can follow them. Behaviour must not change.

In CreateSellerOrderProductPage the item template for LvOrderProductItem comes from a private nested class called hj. That name gives no hint that it builds the order-product list row, so I am renaming it to OrderProductItemTemplate. The rename has to happen both at the nested class declaration in its partial file and at the constructor line that wires up the DataTemplate. Otherwise the build breaks. In the handler that appends a new item, the local cast from BindingContext is called createOrderProductDtoS. The constructor already uses the name createProductSellerDto for that same single DTO instance, so I reuse it to make clear it is the same object. The edited-image lambda parameter stream1 shadows the naming of the outer stream, and editedStream says what it actually is.

The same cleanup covers the sibling pages. There I rename sellerOrderTypes to orderProductCats, sellerTypes to sellerUnits, and searchTypesPage to searchUnitPage. In the kardex view model the typo acccKardexCallerDto gets fixed, and the product-named locals become kardex ones. I'm also dropping the trailing explicit arguments to dialogs.Loading so each call passes only the title, like the view model already does. I still need to check that the remaining defaults match what was passed before. Apart from that one check, every change is a local or private rename. The tests only need to confirm that everything compiles and that the list rows and item-add flow render and behave as before.